On the shop screen, pressing the Back/Escape key should quit the application, and the platform should log the quit. Today no test covers this, so the menu's back-key quit could stop working unnoticed. The existing shop purchase test should also pin it down.

J14 already opens the coin shop from the menu with 300 coins and checks that a purchase goes to the store, which answers unpaid. It asserts that C1 stays at 300, that IsAdsRemoved stays 0, and that the Remove_Ads button is still a GUIItemButton. Nothing in the test presses the back key. I am extending this same scenario instead of writing a new test, because the shop is the state where a user would press Back after the store returns. It also means one setup covers both behaviours, and the test name should say that it now checks the back key too.

After the store checks, I send "key escape". I assert that the run output contains "[platform] ApplicationQuit" and that Host.QuitRequested is true. Checking both matters: the log line shows the platform hook ran, and the flag shows the host really recorded the quit. p.NoFaults() stays last, so a quit path that throws still fails the test.